The form that builds category and sarbarg buttons breaks when its settings are missing or zero. A font size of 0 or less cannot produce a usable font, and a buttons-per-row value of 0 makes the layout loop throw a divide-by-zero error. The form should still open: an unset font size should mean size 12, and an unset buttons-per-row should lay buttons out in one row with no line breaks.

Right now FontSizeCategory and FontSizeSarbarg are set to 12 only inside the branches that also set the style to "Bold". Whatever value comes from settings is otherwise used as is, so 0 or a negative size reaches font creation, which probably fails. In the button layout loop, Math.DivRem(j + 1, FewCol, out remain) runs on every button. The existing comment already says FewCol must be positive because DivRem throws DivideByZeroException on 0, so an unset FewCol crashes the form.

For the sizes, I add a check after each existing block: if the size is 0 or less, use 12. That covers both the unset case and a negative value, and it leaves the Bold defaults alone. For the layout, I could clamp FewCol to 1, but that would put every button on its own row. Treating 0 as "no line breaks" fits "unset" better. So I start remain at -1 and call DivRem only when FewCol is above 0; the wrap check on remain == 0 then never fires, and XLocation keeps growing by the button width plus 3. A negative FewCol is treated the same as 0. Tests should check that size 0 or less gives 12 for both fonts, that FewCol 0 adds all buttons without an exception and without wrapping, and that FewCol 4 still wraps after every fourth button.